The test summaries open with job codes such as "L1/L2:", "L3:", "P1-P3:" and "P4:", and the tool and registration tests carry codes like "job C1" and "job A9". Outside the list those codes come from, they mean nothing to a reader. The summaries should describe what each test checks in plain words, so they read on their own for anyone maintaining the suite.

In this test file, four summary comments on the playlist and player tests begin with a job-code prefix. The import test starts with "L1/L2:", the playlist create/rename/delete test with "L3:", the double-click play test with "P1-P3:", and the next-index test with "P4:". Each prefix points to a job list, and the comment after it already says in full what the test covers. I want to drop each prefix and capitalise the first word that follows, so the sentence still reads properly ("Files imported…", "A playlist made…", "A double-click…", "The index the player goes on to…"). The rest of each summary stays as it is, and the test code is not touched.

Another option is to keep the codes and explain them somewhere, but that keeps an outside list alive for no gain. The same codes appear in the other test files and need the same treatment: the RegisterForm summary's "(job A9)", the ToolsTests class summary's "(jobs C1-C3)", and the ConvertorForm and CDRipperForm "(job C…)" notes. Since only comments change, no test behaviour is affected and nothing new needs testing. A quick search for leftover "job" codes or "L"/"P"-number prefixes in the test project would confirm the cleanup is complete.